The route planner results page misbehaves after the journey is reversed. Pressing Retry after a failed reversed search plans the original direction instead of the one on screen. When a reload finds no journeys or fails, the previous journeys stay listed beside the disconnected state, and a description from an earlier load can stay visible. Opening the page with a planner that lacks a station crashes while it builds the title. The fastest-route choice also looks like it reaches the journey service inverted. Results should always match the direction and options shown.

Right now the constructor wires RetryCommand to the routePlanner argument rather than to the RoutePlanner property. After the user switches direction, RoutePlanner holds the reversed planner, so a retry asks for the original direction. I want retry to use RoutePlanner, the same planner LoadItemsCommand already reads, so it plans whatever the title shows. The title itself dereferences FromStation and ToStation directly. A planner missing either station throws before any load can run, and that also breaks building the view with no arguments. Null-conditional access leaves an empty name in that slot and lets construction finish.

In the load method, an empty journey list returns early and the exception path only logs. Both leave Items untouched, so the finally block can show the disconnected state while journeys from a previous direction are still listed. Clearing Items in both paths keeps the list honest. The finally block still picks the state, and with an empty list it will land on disconnected. ShowDescription is only ever set to true, so once it is on it never turns off. I'll set it false in the branch where there is no description.

The third argument to JourneyServiceService.Get is passed as routePlanner.FastestRoute. The journey details coming back suggest the service reads that flag the other way round, so I'm negating it. I still need to check what that parameter really means in the service, so the fix goes to the right place and isn't a second inversion sitting on top of the first.

Tests should swap direction while a search is busy and confirm the loaded results keep the original From station. They should also take the server down, swap, and expect a disconnected page with an empty Items list. Another test should run a swapped search with the server down, bring the server back, press Retry, and expect journeys ending at the original From station. Constructing RoutePlannerResultsView with no arguments should give a RoutePlannerResultsViewModel binding context rather than throw.